The capture-points display text should not depend on the capture-point factor cap. Right now the display uses that cap as its 10, both for the whole-number cutoff and for flooring to tenths. If anyone retunes the cap, the displayed values would change without warning. Display should stay: whole numbers from 10 up, tenths below that.

The formatter in CapturePointsRules returns "0" for NaN or non-positive points. At or above CapturePointsRules.MaxFactor it floors to an integer. From 1 upward it floors to tenths by multiplying and dividing by MaxFactor, and below 0.01 it returns "< 0,01". The intent, per the comments, is purely decimal: 12.7 shows as 12, 3.47 as 3.4, and an exact 3.0 drops the decimal. MaxFactor is a scoring limit that has nothing to do with decimal places, so using it here is a coincidental reuse. Changing the rule would silently change the text. I'll write the literal 10 in both places. I won't add a new named constant, because the number means "one decimal digit" and reads clearly inline. The same cleanup is happening in DragWheelAnalyzer, where unrelated constants stood in for a minimum run time and for 100 percent.

The 1e-9 nudge stays as it is, so 11.9999999999 still floors to 12. Tests should cover these cases. 10 and 12.7 should show as integers (10 and 12). 9.99 should show 9.9, 3.47 should show 3.4, and 3.0 should show "3". Values below 0.01 and NaN should keep their outputs. Ideally the tests also confirm that the output no longer changes when MaxFactor is changed.